The abstract plot hook that sets up default axes and parameters is spelled `InitiallizeAxes`. The typo runs through the base plot class, every plot type that overrides it, the constructors that call it, and comments that refer to it. I'd like it spelled `InitializeAxes` everywhere so the API reads correctly and stays easy to search.

The base plot class declares `protected abstract void InitiallizeAxes()`. Each plot type overrides it to add its default parameters and axes. Some constructors call it directly, for example Pie, Ternary, Piper and Durov. Several comments also name it: Durov relies on the order in which it adds axes, the S-line accessors depend on which lines it adds first, and this plot's fallback path in its parameter-filling method compares itself against the titles it assigns. Because the member is abstract and overridden, a partial rename breaks the build. Every override, every call site and the base declaration have to change together.

I'm doing a straight rename rather than adding a correctly spelled method that forwards to the old one. The member is protected, so it is not part of any outside contract that needs a transition period. Keeping both names would just leave the typo in place. Behaviour stays identical, because only the name changes, so no new test is needed. The real check is that the solution compiles. I also still need to search for leftover references, including in comments and in files not yet touched, so nothing is left pointing at the old spelling.